Administrators (role "ADMI") cannot see the Usuarios link in the web app menu today; only owners ("PROP") can. They also have no way to reach EDS mapping (station setup and modules), because it is hidden for every role. Administrators should get both links. Owners keep Usuarios only, and the packet log stays hidden for everyone.

The menu code checks whether `IdRolUsuario` equals "PROP". When it does, it shows `HyperLinkUsuarios1`/`2` and hides `HyperLinkLogPaquetes1`/`2` and `HyperLinkMapeoEDS1`/`2`. Every other role goes to the else branch, so an administrator is treated like any other non-owner. The mapping links are forced to false in the owner branch and nowhere turned on, so no role can reach station setup.

I'd rather not add a separate "ADMI" branch that repeats all six assignments. Instead I'll widen the condition to include "ADMI" and set each mapping link's visibility from whether the role is "ADMI". The packet-log links stay false in that branch, and the comment needs to match the new rules.

I still need to check what the else branch does with these links, and whether the mapping pages themselves guard by role, since this only affects the menu. A test should log in as the administrator and assert the Usuarios link appears, and the new web tests do look for `MenuUsuarios.aspx` after logging in. Ideally another test confirms an owner still sees Usuarios but no mapping link.